Proposing dossiers for an incoming mail that has no sender address fails today, even when the mail carries a valid reference number. Such mails should still be matched to the right dossier by their reference number. Users rely on the proposal for every incoming mail, including ones where the sender is missing.

The mail-address search client collects addresses from the DTO lists and from the sender, and its comment says null entries are not removed before the list goes to DeleteOwnMailAddresses. When the sender is missing, a null ends up in that list. The normalizing helper then calls Trim().ToUpper() on every entry, so a null entry probably throws and the whole propose request fails. That happens even though the reference number alone would be enough to find the dossier. I filter nulls at both points: OfType<string>() before DeleteOwnMailAddresses, and a null check before the normalizing Select. Guarding only the sender would leave null entries from the DTO lists as a problem.

The test should send an incoming ProposeDto that has only reference number "7701/24" and no sender. It should assert that the result is exactly Active1.